Some converter code needs to reduce a type name to its trailing identifier through the StringHelper facade, but StringHelper has no member that does this. Callers must reach into StringFunctions directly. StringHelper should offer this lookup by a clear, type-oriented name, like the other text helpers it wraps.

StringHelper is a static facade of one-line forwarders. LastToken goes to StringFunctions.GetTrailingToken, and ParsePropertyAccess goes to SplitMemberAccess. It has nothing that exposes StringFunctions.GetTrailingIdentifier under a type-name-oriented name, so new callers have no facade entry for reducing a type name. I will add NormalizeTypeName as one more expression-free forwarder to GetTrailingIdentifier. I place it beside the existing wrappers and do not write new parsing logic, because the helper already exists and the facade's pattern is pure delegation.

One point needs care. TypeParser is also getting a NormalizeTypeName, but that one forwards to TargetLanguage.ConvertTypeName, which is a conversion, not a trim. Callers must qualify the name with the right class, and I should check that none resolves to the wrong one. A test should pin down what GetTrailingIdentifier returns for a simple name, a dotted name and a generic name. For a dotted name it is probably the last segment.